The locale dropdown provider's asset-creation menu uses the wrong name. Its default file name and menu entry both say "OptionDropdownLabelKeyProvider", so it is easy to mistake for a different provider. Building a label with a key but no locale should not run the native-name lookup on a missing locale.

The `CreateAssetMenu` attribute on `OptionDropdownLocalLabelProvider` still carries the label-key provider's file name and menu path. Anyone who creates one from the menu gets an asset named after the other class, and the two entries are probably hard to tell apart in the Rentetor/Options submenu. I'm renaming both strings to match the class. Assets that already exist keep their file names, so nothing breaks.

The label path also has a gap. When `key` is non-empty, it calls `TryGetLocaleNativeVariable(locale, ...)` without checking `locale`. When the entry is the SYSTEM id or a locale that can't be resolved, `locale` is probably null. I'd rather guard with `locale.IsNotNull()` at the call site than make the helper tolerate null. That way the null case falls through to the plain `source`/key handling and the helper's contract stays simple. A test should cover a null locale with a non-empty key, check that nothing throws, and check that the fallback label is returned.